The three handler methods that fetch EMSystems configuration, incident and version data fail whenever the partner web service's reply begins with an XML declaration. Copying that reply under our Message element is rejected, so the data never reaches the output document and the method ends up in its error handling. The partner's actual payload, its root element, should be carried under Message whether or not the reply has a declaration, so these feeds work reliably.

Each of ReceiveEMSystemsConfigData, ReceiveEMSystemsIncidentData and ReceiveEMSystemsVersionData calls InvokePartnerWebService, creates a Message element on outputguide, and assigns outputDoc.InnerXml to message.InnerXml. A document's InnerXml holds everything at document level, including any XML declaration. An XML declaration is not allowed inside element content, so assigning it to an element's InnerXml throws, and control goes to the catch block instead of appending the Message. I don't want to strip the declaration with string manipulation. The cleaner source is outputDoc.DocumentElement.OuterXml, which is exactly the root element and its subtree. I apply the same change to all three methods and reword the comment in the config method, which currently says an empty reply leaves Message empty. That statement stops being true.

Edge cases: if the partner returns a document with no root element, DocumentElement is null. The new code then throws a NullReferenceException instead of leaving Message empty, so that path now lands in the catch block. I need to check whether InvokePartnerWebService can ever return such a document. Comments or processing instructions outside the root are also dropped, which seems fine for this payload. A test should feed a reply that starts with an XML declaration and check that Message contains the partner root element and its children, with no declaration. A second test should cover a reply without a declaration, and a third should pin down what happens on an empty reply.